When printing kitchen slips for added consumption, every set meal (ClassID 2) in the order gets split into its component dishes and sent to the stations, including set meals the user did not tick. Only the selected set meals should be expanded and printed, so stations don't receive dishes nobody asked to send.

Right now the code builds an AddConsumDataTable and picks the set-meal rows with dtCons.Select("ClassID=2"). Then, if any come back, it expands each one into its component dishes through DtComboMenu so each component lands on its own station's slip. The filter checks only the class. It never looks at whether the row was ticked. So an unselected set meal still gets broken apart and its components still go out. The rest of the dtCons handling probably uses States=1 to mark the ticked rows, and the set-meal branch should match that.

The smallest fix is to add "AND States=1" to that same Select. Filtering later, inside the expansion loop, would scatter the check. I'll update the comment to say only ticked set meals are split. One edge case: if no set meal is ticked, drrCall is empty and the expansion block is skipped. A test should tick one of two set meals and confirm that only its components show up on the slips.